CameraLayer currently writes the active CameraBehaviour's position and rotation straight onto the camera's own transform. When the camera sits under a parent rig, this overwrites any local rotation the camera has inside that rig. Examples are a tilt or a look offset that other code applies. It also fights whatever expects to move the rig. The layer should drive the rig, which is the camera's parent when there is one and the camera itself otherwise. The camera's local rotation should stay intact as an offset, and fades should blend from where the rig actually was.

Right now CameraLayer does two things with the camera's transform. When a behaviour is cross-faded to, it captures fadeStart from camera.transform.position and rotation. Every update, it lerps and slerps camera.transform toward what the behaviour's GetPositionAndOrientation returns, using the fade timer's progress as the blend. Because it writes world rotation onto the camera itself, any local rotation the camera has under a parent is clobbered every frame. The parent never moves, so a rig setup can't work. Field of view is still read from the camera, and that is correct because it is a camera property, not a transform one.

I want a small static helper, Rig, that returns the camera's parent if there is one and the camera's transform otherwise. Both the fade-start capture and the per-frame writes go through it, so the start point and the target are in the same space. If only the writes changed, a fade would start from the camera's world pose and slerp the rig from there, which would jump by the local offset. I considered composing the behaviour's rotation with the inverse of the camera's local rotation so that the camera still lands on the requested world orientation. But the intent is that the behaviour places the rig and the local rotation remains a deliberate offset on top, so I'm not compensating.

For an edge case, a camera with no parent falls back to its own transform, so behaviour there is unchanged. The rig is looked up fresh each time, so a reparented camera is picked up. The class summary needs to describe the rig semantics. A test should put a camera under a parent with a non-identity local rotation and check two things: after a full blend the parent matches the behaviour's positioning, and the camera's localRotation is untouched. A second test should check that an unparented camera still gets moved directly.